Several local variables in the opponent picker popup carry names that no longer describe what they hold, which makes the code misleading to read. The list used to fill the random-challenge section is called "friends" even though it is built from bots, and the search filter keeps the displayed name of each item in a variable called "id". Please rename these so they say what they actually hold. Behaviour must not change at all: the same bots in the same order, the same photos and names, and the same search matching.

In the random-challenge block of MissileOpponent, the list comes from BotsManager.Instance.Bots. It is filtered to drop broken vehicles and records whose gameplayLevel is not below the map's maxLevel minus one minus LevelsToBeat. It is then sorted by descending level and turned into list items. That list is called allFriends, which suggests Facebook friends. The records do have a playerFacebookId field, and for a logged-in player whose id matches one of them the loop skips it. So the name is an easy trap. Calling it allBots says where the data comes from.

The search routine has the same kind of problem. It holds item.title.text, the truncated shown name, in a variable called id. The comment above it already says matching runs against the displayed name, so the variable name contradicts the comment. shownName fits the comment and makes it obvious that text beyond NameMaxChars cannot match. I keep the regex as it is: the escaped input wrapped in ".*" with IgnoreCase. Rewriting it as a plain Contains is tempting but out of scope for a rename.

This is purely a rename, so every use has to move together. That covers the Where/ToList result, the Sort call, the loop bound, the fbId read, the ObjectId fallback for photo lookup when the id is empty or "N/A", GetNameForUser, and AddItemToList. In the search, the declaration, the assignment and the IsMatch call change. Nothing else in the file should refer to these locals, since they are method-scoped. Still, I want to check that no field or lambda elsewhere in the file already uses the names allBots or shownName, so the new names don't shadow anything. The same naming cleanup is happening in ChallengeMaster, ChallengeController and BotsManager, so the wording should stay consistent with those.

There is no new behaviour to test. A good check is that the random list shows the same bots in the same order before and after. The search should also still show and hide the same friend items for a given input, including input with regex metacharacters and mixed case.